The event-suspension logic in the DataModelView model view uses different names for the same state depending on where you look. The table, column and classification raisers talk about "configuration mode" and a "configuration changed" flag. The row raisers talk about "updating", "collect changes" and "pending changes", and one of them reads a private field where its siblings read a property. Someone reading either half cannot tell that both follow one suspend-and-optionally-collect rule. Please give this state one consistent, accurate vocabulary everywhere it is used, with no change in when events are raised, queued or dropped.

Today the suspension state is spread over several fields. SuspendEventsInternal sets _suspendEvents to True. When collectEvents is True, it also creates a fresh ModelViewChangeEventArgs in _modelViewChangedEventHandlings and sets _configurationChanged to True. Otherwise it clears both. RaisePendingEvents turns suspension off. If the collecting flag was set, it clears that flag, raises ModelViewChanged only when the batch has at least one entry, and then nulls the batch. Each Raise* method applies the same three-way rule: if not suspended, raise directly; if suspended with collection on, add to the batch; if suspended with collection off, drop the notice. The table, column and row-added methods build their args only when the notice will be raised or collected.

The rule is sound, but the names hide it. "_configurationChanged" does not mean that any configuration changed. It means "suspended notices are being collected", and the doc comment on the batch field says exactly that. "IsConfigurationModeOn" really asks whether events are suspended. "_modelViewChangedEventHandlings" is a batch of change events, not a set of handlings. The row-side raisers express the same thing as IsUpdating, _collectChanges and _pendingChanges. RaiseRowViewAppearance3DOverrideChanged reads _isUpdating directly, and a comment even calls out that inconsistency. Two vocabularies for one mechanism make it easy to miss that both halves share the same flag and the same batch.

I could adopt one of the two existing vocabularies, but neither fits. "Configuration" is simply wrong. "Updating" describes why a caller might suspend, not what the state is. I will name the state by what it does: _eventsSuspended for the suspension, IsSuspendedEvents for the property the raisers consult, _suspendedEventsCollected for the collect flag, and _modelViewChangeEvents for the batch, matching the ModelViewChangeEvents list it wraps. The appearance raiser should go through IsSuspendedEvents like its siblings, so every branch decision reads the same property. The comment about "_pendingChanges" has to be updated to name the new batch field, and the doc comment on the batch field now ties it to _suspendedEventsCollected.

This must be a purely mechanical rename, so the ordering details have to survive exactly. In RaisePendingEvents the suspended flag is still cleared first and the collect flag is cleared before ModelViewChanged is raised. An empty batch still raises nothing. The batch is still nulled only inside the collected branch. The column classification raisers keep their If/ElseIf shape and the row ones their nested If shape, so nothing is allocated when a notice is dropped. The invariant stays the same: the batch is non-null whenever the collect flag is True. That is why the Add calls under IsSuspendedEvents can dereference the batch only when the collect flag guard has let them through.

Beyond these raisers, I need the declarations of the renamed fields and of the IsSuspendedEvents property to use the new names, and any other readers of IsConfigurationModeOn, IsUpdating, _suspendEvents, _isUpdating, _collectChanges or _pendingChanges across the project have to follow. There is a Private _configurationChanged As Boolean declaration near the top of this file. I still need to check whether anything else reads it. If nothing does, it is probably dead and worth removing or repurposing deliberately, rather than left as a look-alike of the new flag. The compiler will catch any missed reference to a renamed member, but not stale wording in comments, so I will search those too.

Tests should pin down the three-way behaviour for a representative table, column and row raiser. With no suspension, the specific event fires immediately. With suspension and collection, nothing fires until RaisePendingEvents, and then a single ModelViewChanged carries the queued args in order. With suspension but no collection, nothing fires at all, even after RaisePendingEvents. A suspend-and-collect with no changes must raise no ModelViewChanged. A second suspend cycle after raising must start from an empty batch.